The file association service declares a named constant for the SHChangeNotify event ID. Yet every call to SHChangeNotify still passes the raw literal 0x08000000, and the constant's doc comment even says that the calls use the literal instead. That leaves two sources of truth for the same value, and a reader has to work out what the magic number means. All of those notifications should refer to the named event ID, and the comment should simply describe it. Behaviour must stay exactly the same. This matches a wider cleanup in the app that replaces magic numbers with named values.

Right now the class defines the private constant SHCNE_ASSOCCHANGED as 0x08000000. Its comment explains that this is the event ID passed to SHChangeNotify after every registry change, and then admits that the calls pass the same value as a literal. I count five places that call SHChangeNotify(0x08000000, 0, 0, 0). One follows the regsvr32 run, after the exit-code check. One closes the method that walks registry hives and swallows read-only failures. The others close Register, Unregister and UnregisterEverything. The constant is declared and never used. The literal is repeated five times with no hint of what it means, apart from that comment.

The fix is to make each of those calls pass SHCNE_ASSOCCHANGED and to cut the second half of the doc comment, since it would no longer be true. The other way to remove the duplication would be to delete the unused constant and keep the literals. But the name is exactly what makes these calls readable, and the other cleanups going in at the same time lean the same way. ContactSheetWindow now derives CmToDip from its Dip constant. MainWindow passes Native.DWMWA_USE_IMMERSIVE_DARK_MODE instead of a bare 20. So naming the value is the consistent choice. I am keeping the constant private and typed as int, as it is now. The other arguments to SHChangeNotify stay as they are.

As for edge cases, this must stay a pure substitution. The constant's value is identical to the literal, so the call in the regsvr32 path still runs only when the process exit code is zero or the process is null. Every other call still runs at the end of its method regardless of the swallowed exceptions before it. I should check that the extern declaration of SHChangeNotify takes an int first parameter (or a type the int converts to implicitly), just as it did with the literal. I should also search the rest of the project for other raw uses of 0x08000000 that deserve the same treatment, but I won't assume there are any.

There is little new behaviour to test. A useful check is that registering and then unregistering an extension still makes the shell pick up the association change, as it did before. A simple source-level check is that no call passes 0x08000000 directly anymore, so the constant is the single place the value lives.